When a CSV pattern declares a field of type "int", every value in that column fails validation, even a valid whole number. The loader accepts "int" in the pattern, so integer columns should be checked properly and valid rows imported.

The pattern loader accepts exactly three type names: "int", "decimal" and "string". CheckFieldData, however, only switches on "string" and "decimal", which go to CheckString and CheckDecimal. Everything else, "int" included, falls to the default branch and returns an empty string. Callers compare the result with "OK", so an empty string counts as a failure. The result is that any file whose pattern uses an int column cannot pass validation. The comments in the loader and on CheckFieldData even record that int is left unchecked.

I am adding an "int" branch that returns "OK" when IsInteger accepts the value. Otherwise it returns "Pole " plus dataType.etykieta plus " posiada błędną wartość", so the user sees which column is wrong. The default branch stays as it is for unknown types. Both comments need rewording so they no longer say int is unvalidated. I still need to check how IsInteger treats an empty string or a sign. I also need to check whether the int branch should respect the mandatory flag the way the other checkers probably do through dataType. A test should confirm that a valid integer gives "OK" and a non-numeric value gives the labelled error message.